The setup code in _ZheFanYanshiqi_Setting_S always looks up BanYuanBoLi by name. This overwrites any reference that was already assigned, for example in the Inspector. It can also replace a valid reference with null or the wrong object. An assigned BanYuanBoLi should be kept, with the name lookup used only when nothing is assigned.

Right now the setup method assigns four fields unconditionally. ZheSheFanSheYanShiQi comes from GameObject.Find. PinMianJing and AoTuJing come from Lab3D.GetChildGameObjectStartsWith under that parent. BanYuanBoLi comes from its own GameObject.Find with a lookup key whose text I don't read. Because that last assignment always runs, whatever BanYuanBoLi already held is thrown away. If the scene object is inactive, renamed or duplicated, Find probably returns null or a different object, and the component loses a reference that was correct before.

The smallest fix is to guard only the BanYuanBoLi assignment with a null check, so Find runs only as a fallback. I'm leaving the other three lookups alone. They are either the parent or children found relative to it, and nothing asks me to change them. Unity's overloaded null check also treats a destroyed object as null, so a stale reference still gets looked up again. A test should check two things: a pre-assigned BanYuanBoLi survives setup, and an unassigned one is still found by name.